When background music is switched several times in quick succession, the volume fades from earlier switches keep running. They pull the volume of a source that should already be silent or settled. Each new music change should take over the fade cleanly and not compete with older fades.

Right now the background music switch in AudioManager alternates between backgroundMusic and backgroundMusic_1. It sets the incoming source's volume to zero and starts a DOTween.To that raises a local original_value toward backgroundMusicValue over fadeScale. An OnUpdate callback pushes that value into the source. Nothing keeps a reference to that tween, so a second switch before fadeScale has elapsed leaves the first tween still running. Its OnUpdate keeps writing volume into a source the new switch has already reset or handed off. Two fades then fight each other and the volume jumps or ends up wrong.

I'll keep the tween in a backgroundVolumeTween field and kill it before starting the next fade in either branch. Killing it is simpler than tracking and checking state inside each OnUpdate. I still need to check that any fade-out of the outgoing source, if one exists elsewhere, doesn't need the same handling. Null covers the first call. A test should switch tracks twice within fadeScale and confirm that only the latest fade drives the volume.